Variance summaries give wrong answers on some databases. On SQLite, variance over a whole-number column comes out wrong, because part of the calculation truncates. On PostgreSQL, a Top N by variance can pick a member that has only one row, and so no variance at all, ahead of members that have a real one. Variance should give the same correct figures and the same Top N members on every supported database.

For SQLite, the variance expression is built by hand as (SUM(x·x) − SUM(x)·SUM(x)/COUNT(x)) / (COUNT(x) − 1). When the column holds integers, SUM(x)·SUM(x)/COUNT(x) is integer division, so the mean-correction term loses its fraction. A pivot of integer sales should show 12.5, 79 and 44.5 but gets truncated values. The smallest fix is to multiply by 1.0 before dividing, so SQLite works in real numbers from that point. The same expression is built again in another file, so both copies need the fix. A single row gives COUNT − 1 = 0, and SQLite then probably returns NULL, the same as VAR_SAMP elsewhere.

That NULL is the second problem. The Top N clause orders by the summary DESC, or ASC for "Bottom", and breaks ties by member name. PostgreSQL treats NULL as larger than any value, so with DESC a one-row member comes first. The other dialects probably put NULLs lowest. I want a member with no variance to rank lowest in every dialect, so on PostgreSQL only I add NULLS LAST for DESC and NULLS FIRST for ASC, and leave the other dialects as they are. Tests should check pivot grand totals that include variance, and check that Top 1 by variance returns the member with the highest real variance (East) when some members have only one row.